The view models subscribe to editor events with verbose explicit delegate construction, such as `new EventHandler<string>(...)`, and use redundant boolean ternaries. This makes the event wiring noisier than it needs to be. Make it read cleanly without changing behaviour, so the code is easier to scan and maintain.

The `Editor` getter creates the `TextEditorViewModel` on first use. It then subscribes `EditorSaveCommandHandler`, `EditorSaveAsCommandHandler` and `EditorTextModifiedHandler` by wrapping each in `new EventHandler<string>` or `new EventHandler<bool>`. C# method group conversion produces the same delegate from the bare method name, so the wrapper adds only noise. I'm switching to plain `+=` with the method group. Each handler's signature, for example `(object sender, string e)` for the save handler, already matches the event type, so the conversion compiles to identical code.

The same cleanup belongs in the editor view model's `TextChanged` and `SelectionChanged` subscriptions. It also covers the `CanScriptExecute` assignment, where `? true : false` around a comparison is redundant. The remaining files probably contain the same pattern and still need a look. Nothing observable should change. A test would check that saving, save-as and text-modified notifications still reach the handlers after the editor is first read, and that `CanScriptExecute` still follows whether the document is empty.